In the unhappiness editor, picking an entry in the unhappiness-type list or in the mission list changes nothing. The choice shows on screen but never reaches the unhappiness record, so the edit is lost. Choosing a type or a mission should update the record straight away. The editor should also read the record's mission and its start and end dates under names that say what they are, rather than the generic reason and date fields. Without this, the editor cannot change the two things it exists to change.

Today `BindData` fills the form from `SelectedUnhappiness`. It sets `PlayerComboBox` from `Reason` and the type box from `Type`, and writes `InitDate` and `EndDate` as MM/dd/yyyy text in a fixed en-US culture. `cmbType_SelectionChanged` has an empty body, so a selection in either box never flows back to the record. The read side works. The editor just has no write path for the two lists.

I am giving the record editor-facing names: `MissionID` over `Reason`, and `StartTime` and `EndTime` over the two dates. The form then says what each value means and does not touch the memory layout. The handler checks which box raised the event. It writes `Type` only when `SelectedValue` is an `UnhappinessType`, and `MissionID` only when it is a `short`. Because of this type check, a null selection writes nothing. That covers the case `BindData` already handles, where the mission id is not in the list and the selection comes back null. Whether the mission list's `Key` values really are `short` still needs a look. If they are not, the mission branch never fires. I also need to check that the markup wires this handler to the mission box as well as the type box.

Setting `SelectedValue` inside `BindData` probably raises the handler too. That writes the loaded value back to the record unchanged, which should be harmless. A test should check these cases: picking a type updates `Type`, picking a mission updates `MissionID` and therefore `Reason`, a null selection leaves the record as it was, and the dates still show as MM/dd/yyyy.